The doc comment on the NotificationSettingsByAccountPage partial class still points to the file "NotificationSettingsByAccountPage.2.xaml.cs" and to "NotificationSettingsByAccountPage.2.xaml", but the page's files now have descriptive names. The comment should name the files that actually hold InitializeComponent and the row ItemTemplate, so readers can find them.

This partial class of NotificationSettingsByAccountPage has a summary comment. It says the class holds the page's x:Name field and the loaders for the group header (CreateGroupHeaderTemplate) and the use case row templates, and that InitializeComponent refers to these members. The comment names the owning files with the ".2" suffix: the code-behind as NotificationSettingsByAccountPage.2.xaml.cs and the list markup as NotificationSettingsByAccountPage.2.xaml. Those names no longer match the files, which now carry descriptive suffixes. InitializeComponent sits in NotificationSettingsByAccountPage.Layout.cs, and the row ItemTemplate sits in NotificationSettingsByAccountPage.UseCaseList.xaml.

Only the two file references in the comment need to change. The rest of the summary, including the mention of CreateGroupHeaderTemplate, stays as it is, and no code changes. I should still search the other partial classes and comments for leftover ".2" references to the old file names. There is nothing to test, since behavior does not change. A build confirming the partials still compile is enough.